In BannersController, the field that counts seconds after a banner closes is named `df`, which says nothing about its purpose. It should carry a clear name so that anyone reading the Update loop can see what it is for. Behaviour should not change.

Right now, whenever `timerOn` is set, Update adds Time.deltaTime to the private float `df`. Once `df` is greater than 0.5f it clears `timerOn`, sets `df` back to 0, and sends the "on_lobby" / "button_enable" global event. The comment says this re-enables the lobby buttons half a second after the banner closes. The name `df` gives no hint of any of this, and a reader could easily take it for a delta or a difference value. I'm renaming it `timer`, which matches the `timerOn` flag that guards it. Similar small renames of vague names (`mes`, `p`, `tmp`) are happening in other classes.

Because it is a private field, the rename stays inside this class. I still need to check for any other uses of `df` here, such as in Hide or Start, and rename them too. The comparison, the reset to 0 and the event stay exactly as they are, so the existing behaviour is the only thing a check needs to confirm.